The gardening and dress-up test classes each carry their own reflection code for setting private serialized fields on components, such as a listener's game event or a plant's dress-up event. One uses a private static helper and the other uses an inline reflection call. Consolidate this so every engine test fills such fields through one shared, clearly named approach that reads as "configure it like the Inspector would".

Today GardeningTests has a private static Set helper that looks up a non-public instance field by name and assigns it. It uses that helper to wire the GameEventListener's gameEvent to plantDone and each plant's DressUpEventListener dressUpEvent to seeds. DressUpTests does the same job inline with typeof(DressUpEventListener).GetField(...).SetValue(...). Both files import System.Reflection only for this. The duplication will probably grow as more tests need serialized private fields, and a name like Set says nothing about why reflection is there.

I'll move a single protected static helper into the EngineTest base class, called Inspector, with a doc comment saying it sets a private [SerializeField] field the way the Inspector would. EngineTest takes the System.Reflection import, and both test files drop theirs. The helper keeps Set's behaviour: it resolves the field on target.GetType() with NonPublic | Instance flags. The inline DressUpTests call looked the field up on the declared DressUpEventListener type instead. For these components that should resolve to the same field, but a private field declared only on a base class would not be found through GetType(), so that still needs a look. A missing field still fails with a null reference, which in a test is acceptable. No new test is needed; the existing gardening and dress-up tests should keep passing unchanged.